Workflow form lookups return nothing. Asking for a flow's forms leaves the caller's form objects untouched. Loading a form by id does the same. Listing all forms, or fetching a form row by id or by flow, gives back null instead of a table. Any screen that designs, renders or exports a workflow form therefore has no form to work with. Form queries should read the stored form definitions. A flow's first, second and third forms should come back separately. A form that is not set or does not exist should come back as null, so callers can tell it is missing.

Right now every public member of FlowFormDao that I am touching is empty. SelectAll, SelectByFormId and SelectAllByFlowId just `return default`, which is null for both DataTable and DataSet. GetFormModelByFlowId and GetFormModelByFormId have empty bodies, so the ref arguments come back exactly as the caller passed them. The sibling DAOs for flow types, processes and rules are being filled in the same way. Each has a private Query helper that calls SqlHelper.ExecuteDataset with DbConfig.ConnectionString and takes Tables[0]. I'll give this class the same helper so the data access looks alike everywhere.

SelectByFormId becomes a parameterised `SELECT *` on org_flow_form by form_id. SelectAll returns a narrower list: id, name, label, library name, language and remark, ordered by form_name then form_id. That is the right set for a picker, since the heavy model, script and CSS columns aren't needed there.

For SelectAllByFlowId, a flow type points to up to three forms through form_id, form_id2 and form_id3. I could write one query that joins org_flow_form three times. That would give a single wide row with clashing column names, though. Instead I run one query per column from a fixed list of three, joining org_flow_type on flow_id and matching that column. Each result becomes its own table named after the column. That way each table has the same shape as SelectByFormId, and a form that isn't set simply yields an empty table in its slot, so the order stays 1, 2, 3. Query hands back a table that already belongs to the DataSet SqlHelper built, and a DataTable can only sit in one DataSet. So I Copy() it before adding it to the new set.

The two GetFormModel methods then just map rows. A private ToData takes the first row of a table and fills a FlowFormData with id, name, language, model, setting, JS attachment id, script, the HTML/DOCX/PDF CSS, the PDF header and footer, and remark. It returns null when the table has no rows. GetFormModelByFlowId assigns all three refs from the three tables, and GetFormModelByFormId assigns its single ref. The existing doc comment already warns that the refs may be replaced. Callers now really can get null back, for example for an unset second or third form or an unknown form id, so the call sites probably need a look to make sure they check for null. Values that are DBNull turn into empty strings through ToString, but a null form_id would break Convert.ToInt32. The key column should never be null, though. The imports this file needs for SqlParameter and CommandType also need checking, since SqlHelper is referenced here as Data.SqlHelper.

Tests should pin down these cases. A flow with only form_id set gives a first form and nulls for the other two. The DataSet always has three tables in the order form_id, form_id2, form_id3. An unknown form id gives null from GetFormModelByFormId and an empty table from SelectByFormId. SelectAll returns only the listed columns in name-then-id order.